The console's "call <object> <method> <arg>" command always hands the argument to SendMessage as a string. Any method that takes an int, float, bool or enum therefore fails or gets nothing useful. The argument should arrive typed the way the inspector would supply it, as a number, true/false or an enum name. Then scripted calls can drive the same button handlers the scene wires up.

Right now the "call" case passes words[3] straight to target.SendMessage. A receiver whose single parameter is a number, bool or enum gets a string and cannot use it. SendMessage does not convert arguments, so the conversion has to happen on our side before the call. I want the parameter type of the method that SendMessage will actually reach. I go through the target's MonoBehaviours, and for each one I climb the type's base chain with DeclaredOnly lookups over public and non-public instance methods. I take the first method with the given name that has exactly one parameter. For an enum I use Enum.Parse ignoring case, since users type names loosely. Otherwise I use Convert.ChangeType with the invariant culture so that "1.5" parses the same on every locale. If nothing matches, the text goes through unchanged, so string parameters and unknown methods behave as before.

Some edge cases remain. Overloads with the same name may resolve to a different one than SendMessage picks. A badly typed value throws instead of silently failing. Parameter types that Convert cannot handle will also throw. Tests should pin down an int, a float like "0.5", a bool, an enum name in lowercase, and a plain string parameter.